The batch editor and its check page disagree about the text format. The check page reads one row per line in fixed columns: plan name, group name, the row's own name, then its values, with no header. But filling the editor from selected rows, or from a file, assumes a headed CSV that carries uuids. Batch text from the grids does not line up with what the check reads. Importing a file also writes to the database at once instead of going through the check. Exported rows should come out in the column order the check reads. Rows copied from the grids should leave out the plan and group names. An imported file should only fill the editor so the user can check it before anything is saved.

Today ExportBatch builds its rows with CsvRows.GroupRows or CsvRows.ItemRows and hands them to CsvRows.Write. The result is the editor's full CSV: a header line and every column. Rows keep their UUID unless the select type is Copy. BatchImportHelper.Import is a small importer of its own. It reads the file with CsvRows.Read. Rows with a uuid are filled into a model and passed to the kind's Update on every matching property column except UUID and LocalStatus. Rows without one go to CsvImport.ImportRows. Failures are collected in aErrors with their line numbers.

The check is moving to headerless text. It reads lines in the order BatchColumnSource gives. For a keyword that is plan name, group name, Name, MatchType, Price, VisitUrl, Pause. Whether a row is rewritten or added now depends on whether a row of that name is stored where it lies, not on a uuid column. So a uuid in the text means nothing to the check. A header would be read as a data row and ignored, or mis-taken. The export has to produce exactly the columns the check reads. The import can no longer apply rows itself without skipping the check.

For the export I keep the row building as it is, minus the uuid flag on ItemRows, which no longer matters. I ask BatchColumnSource.Columns for the kind's column list. Names are included unless the select type is Copy, because rows copied from the grids start at the row's own name. Then I write each row's fields in that order with a CsvHelper CsvWriter and end each record. No header is written. I could keep CsvRows.Write and strip its header afterwards, but the column order would still be the row dictionary's and not the check's. Letting BatchColumnSource own the order keeps the writer and the reader in agreement.

For the import, the simplest honest behaviour is to read the file's text into the StringBuilder, now named aText, and return success. The check then sorts the lines like any typed text. A bad line is ignored there with its reason instead of failing the whole import. The per-row error reporting goes away with the Update and CsvImport calls. Callers that expected errors in that builder will now get the file's text, so each caller needs a look to make sure it puts the text into the editor.

One edge case: I index r[c] directly, so every column BatchColumnSource names must be present in the dictionaries that GroupRows and ItemRows return. That includes the plan and group names and Pause. If one is missing, the export throws and lands in the catch, so I need to check those row builders. Another: Group's list has no own-name column after GroupName, so a Copy export of groups starts at Price. That follows from the column table and needs checking against what the check expects.

Elsewhere, ItemRows loses its last parameter. BatchCheckSelect stops looking for a header and reads from line 0. The tests should pin down three things. A Copy export of keyword "old" gives a single line starting "old,". A check of "P,G,old,,2.5" sorts into the rewritten list at line 0. "P,G,added" sorts into the added list at line 2. After the work runs, the group holds added:0 and old:2.5.